Moving to the next record never works: once past the rows that share the current key (company, branch, quote sequence and client code), the routine always reports that no next record exists, even when there is one. It should find the row that follows, make it current, and report it as found, stopping only at the end of the data.

Today move_next reads past every row whose key equals the current one. By its own description, that loop exits only when the key differs or the read fails. The check that follows then requires a successful read and a row key equal to the current A25CMEmpCod, A26CMFilCod, A1324CECot1Seq and A685CPCliCod. After such a loop that check is probably never true, so RcdFound75 stays at its not-found value and navigation stalls. The equality test is the inverted intent: the row the loop stopped on is exactly the next record.

So I drop the key comparison and keep only the status check against 101, the end-of-data status. When a row was read, I copy its four key fields from the T00288 buffers into the current key fields and set RcdFound75 to 1, so the caller can go on and load that record. I also rewrite the doc comment to match. Tests should cover three cases: a following row exists and becomes the current key; several rows share a key and move_next skips all of them; and at the last row RcdFound75 stays unset.